The time system is being reorganised: `TimeSystem` becomes one global class that holds the alarm clock type and its callbacks, instead of a namespace wrapping a class of the same name. The on-ship particle component still imports the namespace and refers to `TimeSystem.TimeSystem` everywhere, so it will stop compiling. This component needs to build against the new layout. It should keep the same behaviour: play for a set duration, restart its timer when triggered again, and clean up its clock when it is stopped or destroyed.

Right now this component imports the `TimeSystem` namespace and reaches the singleton through `MonoSingleton<TimeSystem.TimeSystem>.Instance`. It uses `AlarmClock` and `AlarmClock.AlarmTickType.ByEnd` without qualification. When it plays, it either adds a fresh `ByEnd` clock, or removes the old clock by `m_ClockId` first and then adds a new one. `OnDestroy`, `RemoveClock` and the stop path all call `RemoveAlarmClock`, and the latter two reset `m_ClockId` to -1.

With `TimeSystem` now a top-level class deriving from `MonoSingleton<TimeSystem>`, `using TimeSystem;` is invalid, because a plain using directive must name a namespace. `TimeSystem.TimeSystem` would also be read as a nested type, and no such type exists. `AlarmClock` now lives inside the class, so it also drops out of scope.

I'll switch the import to `using static TimeSystem;`, which brings the nested `AlarmClock`, its enum and the delegate types into scope, and change every singleton access to `MonoSingleton<TimeSystem>`. The other option is to write `TimeSystem.AlarmClock` at every use, including the `_clock` field declaration and each `AlarmTickType` reference. That touches far more lines and gains nothing. Since `ScenePromptSelfCtrl` and `SkillTrigger` follow the same pattern, one consistent idiom across callers is easier to review. Probably more callers need the same edit, so I should search the project for remaining `TimeSystem.TimeSystem` references.

The behaviour must stay exactly as it is. The null checks on `Instance` stay, and so does the `m_ClockId < 0` guard in `OnDestroy`. `RemoveClock(int id)` still matches the nested `RemoveTimerDelegate(int id)` signature, so assigning it to `RemoveAlarmCallback` keeps compiling. The new class's `Update` compares `AlarmTime` against server time. Whether `AddAlarmClock` converts a relative duration such as the value assigned here still needs a look, though it lies outside this edit.

A test should show the project compiles with this file unchanged apart from the qualification. Playing should register a `ByEnd` clock and store a non-negative id. A second play should remove the previous id before adding the new one. Destroying the component while a clock is active should remove it only when the singleton exists. The removal callback should leave `m_ClockId` at -1 and stop the particle.